After the move to the newer SOLRATRA.FX.Core library, the mouse lighting code no longer builds. The animation stage type, the lighting effect members and the nested predefined-effect ID enum it relies on were renamed or removed, and predefined animation IDs now appear to be plain integers. Please bring the lighting code in line with the new library so that it compiles again. It must keep sending the mouse the same backlight mode, colour type and colours for every custom effect and every predefined animation as it does today, so users see no change.

Today the lighting device takes the first stage and first action of an animation, typed as `AnimationStage` and `LightingAction`. It switches on `action.Effect`: `Effect.Morphing` becomes `BacklitMode.Morphing` with `BacklitColor.TwoColor`, `Effect.Solid` becomes `BacklitMode.Color` with `BacklitColor.Single`, and anything else goes out as Pulse. For predefined animations it compares `predefinedAnimation.ID` against `PredefinedAnimation.PredefinedEffectID` values. ColorWave, Breathing, Spectrum, Static, StaticDefault and Off each map to a mouse mode and colour type. The stage type, effect members and predefined-ID enum among those names do not resolve against the updated core library, so the file stops compiling.

The fix is mostly renaming. The stage type is now `Sequence`, so the local that holds `Sequence[0]` changes type. I keep its name `animationStage`, because the rest of the method reads it and renaming it adds churn. `Effect.Morphing` becomes `Effect.Morph` and `Effect.Solid` becomes `Effect.Color`. The comment above the switch names those effects, so I update it to match. Otherwise it would describe members that no longer exist. The mouse-side enums (`BacklitMode.Morphing`, `BacklitMode.Color` and so on) belong to `MouseDevice`, not the core library, and they stay as they are.

The predefined IDs take more thought. The nested enum is gone, and the ID now compares as an `int`. I could write the bare numbers into each branch. That would make the chain of `else if` checks unreadable, and the meaning of each number would live only in a comment. Instead I declare a small private enum inside the lighting device with the values the mouse's predefined animations carry: Breathing 7, Spectrum 8, Static 19, ColorWave 20, StaticDefault 21, Off 22. Each comparison then casts, as in `(int)PredefinedEffectID.ColorWave`. Keeping the enum private and local fits, since only this device interprets these IDs. Before settling on this, I still need to check whether the new library exposes its own constants for these IDs. I also need to confirm that these numbers match what the animation metadata actually delivers. A wrong number would send a different mode, or none, without any compile error.

The branches keep their current bodies. ColorWave and Spectrum still use the Rainbow colour type and clear the trailing colour slots. Breathing, Static, StaticDefault and Off keep their existing colour handling. An ID that matches none of the six still falls through to whatever the chain does after Off today, which I leave as it is. The Pulse fallback for other custom effects, and the zeroed `colors[0]` and `colors[1]` when Color is null or short, also stay as they are.

This is part of a wider rename sweep in the same namespace. The macro code moves from `ActionType.Text`, `AdvancedText` and `Webpage` to `TextBlock` and `Custom`, and its `RepeatOption` names change. `Profile` and `Macro` need full qualification where names clash. The connection-mode cast now uses the `SOLRATRA.FX.Core.Constant` namespace. `GetRFBatteryStatus` takes fewer out parameters, so the quick-charge flag has to be initialised to false. Those all need to build together with this file.

A test should pin each predefined ID to its expected `BacklitMode` and `BacklitColor`: 20 to ColorWave and Rainbow, 7 to Breathing and Single, 8 to Spectrum and Rainbow, 19 to Color and Single, 21 to StaticDefaultBlue and Single, and 22 to Off and Single. It should also check that `Effect.Morph` yields Morphing with TwoColor, that `Effect.Color` yields Color with Single, and that any other effect is sent as Pulse. A case with a missing colour list should confirm that the first colour slots stay zero.